The template manager can't be substituted in tests or by other components, because callers depend on the concrete class. It also carries several framework namespace imports it doesn't use. When it extracts a template package, it builds the temporary folder path with a hard-coded backslash, so the path is wrong on systems that use a different separator. The manager should be usable behind an abstraction and should extract templates into a properly formed subfolder of the temp folder whatever the platform's separator.

Today TemplateManager is a plain class with no interface. It imports FeatureSet, ApplicationFlow, FormFlow, WindowFlow and TemplateManagement.Shared. When a template descriptor's state is IsValid, the extraction step builds unPackedFolder with FileUtils.CombineFolderPath(LocationUtils.TempFolder, ...). Its second argument is a verbatim string that embeds a literal backslash between "ExtractedTemplate" and a new Guid. On a platform whose separator is not a backslash, that gives a single oddly named folder instead of a nested one. EnsureFolderIsClear and DecompressZip then work on that wrong path. I'll build the segment with Path.DirectorySeparatorChar instead. The shape of the path stays the same: a fresh Guid folder under ExtractedTemplate.

I'll make TemplateManager implement ITemplateManager so callers and tests can depend on the abstraction. The interface's members still need checking against the public surface so that everything it declares is implemented. I'll drop the unused using directives. Removing the FeatureSet namespace import means the thrown LocalTemplateGalleryException message has to reach DisplayProductName through FeatureSet.Features. FeatureSet is probably a type in ZalmeLin.Framework, and that needs checking so it resolves to the same thing as before. The message text itself stays unchanged. Nothing else in the file may still rely on WindowFlow, FormFlow, ApplicationFlow or Shared, and the build will confirm that.

A test should pin down that extracting a valid template creates its folder under TempFolder, one level below ExtractedTemplate, with the separator the platform uses. It should also check that this folder is cleared and removed afterwards when isNeedDelete is set. A second check should confirm that TemplateManager can be assigned to ITemplateManager.